Burning damage runs through the old hurt path. It builds its own damage record and ignores the hit's element, and the fire effect always starts at the origin. Burns should damage through the health container like other hits, and show an effect matching the element that caused them.

Today `Burn` calls `visualizer.StartVisualizer` with a zero position, whatever hit started the burn. `TickDamage` builds a fresh `DamageInfo` from the stored attacker, `damagePerTick`, `currentElement`, damage mods and the container's elemental, then calls `healthContainer.Hurt`. But nothing in `Burn` sets `currentElement`, so the tick probably carries a stale or default element. The hitbox and poisoner are moving to `HealthContainer.TryToDamage` and `PlayEffect(element)`, so the burner should match them.

In `Burn` I will set `currentElement` from `info.Element` and pass it to `visualizer.PlayEffect`. Each tick then calls `TryToDamage(damagePerTick, damageInfo, false)` and passes the stored info through instead of building a copy. The `false` means a burn tick is never a crit. I also add the `IntPtr` constructor that the other Il2Cpp-backed classes are getting, so the runtime can wrap native instances.

A test should check three things: a tick deals exactly `damagePerTick`, the effect follows the element of the latest burn, and a new burn still resets the tick timer.